Looking up the wave face for a position just past the last column, or in front of the first column, goes out of range. The column index can come out negative or equal to the column count, and then the lookup reads outside the vertex array. Positions near either edge of the wave should return the face at that edge.

In GetClosestVerticeIndex, the column index is floor((-z + origin.z) / scale.z). The origin is placed at __nbColumns * scale.z plus the transform's z. Nothing bounds the result. A point in front of the grid gives a negative column, and a point just past the end can give __nbColumns or more. The only guard is __vertices.Length < __nbLines * columnId. It catches a column that starts past the array's end, but it lets through a negative column and one equal to __nbColumns. The face also reads the next column, so __nbColumns-1 is already too far.

The horizon mesh controller has the same formula and only takes Mathf.Min with __nbColumns-2. I'll clamp to 0..__nbColumns-2 in both places, so the edge face is returned and no error is logged. After the clamp, the old comment about what the length check misses is no longer true, so I'll drop it. The tests should check that a point just past the last column gives a face centred near the back edge, that one just in front of the first column gives the front face, and that the log has no "empty space" error.